Two things make the polling tests unreliable. If a test leaves the form window open, its thread keeps the test run from finishing. Also, the helper that waits for the scheduler to go idle can return while a job is about to schedule a follow-up refresh. The test's job and the scheduler's job then unlock and lock the device's single security lock under each other. Runs should end cleanly, and tests should not collide on that lock.

The UI thread is started as an STA thread that runs Application.Run(Form). It is a foreground thread, so a form that is never closed keeps the process alive after the tests are done. Marking the thread as background fixes this without changing how the form is shown or how shown is signalled.

Idle has a different problem. It waits until GetCurrentlyExecutingJobs is empty and every trigger is an ICronTrigger, so no one-off job is pending. That is a snapshot. A job's own threads schedule its refresh a moment after the job ends, so the condition can be true for one check and then a new trigger appears. A single passing check is not enough.

I could sleep for a fixed time after the check, but that is just as racy and slows every call. Hooking scheduler listeners would mean more plumbing in the shared helper. Instead I keep a counter in the closure passed to Wait. It goes up on each quiet check and drops to 0 on any activity, and Idle returns only once the counter is past 5. The counter is declared before the lambda so each Wait evaluation updates it. The comment ties this to about half a second of quiet, which probably depends on how often Wait polls, so I should check that and check that Wait's overall limit still leaves room. A good test schedules a job that adds a refresh trigger just after it finishes, and checks that Idle returns only after the refresh has run.